Two things in the main window are broken. On startup, the start button does not show the start key saved in the config; it keeps its default text until something refreshes it. Double-clicking the result label also does nothing, so it cannot be used to leave compact mode. Both should work straight after launch.

In the constructor, LoadUserConfig reads the saved keys, but nothing refreshes the button captions afterwards. The start button therefore keeps whatever text it was given before the config was applied. UpdateButtonTexts already builds the captions from the current keys, so I want to call it right after LoadUserConfig. I won't hard-code text in the designer, because that would drift away from the config again. Putting the call before the sequential-picking initialisation is probably harmless, but I should still check that UpdateButtonTexts does not depend on state that is only set later.

For the label, lblResult_MouseClick is the only handler wired up. In WinForms a double-click raises MouseDoubleClick with Clicks == 2; the MouseClick events it raises do not carry that count. So I'll point MouseDoubleClick at the same handler and let that handler decide by e.Clicks. One risk is that a double-click also fires MouseClick, so the single-click path may run first; I need to check the handler copes with that.

Tests should cover two things. First, writing StartPickingKey=F2 to config.ini should make btnStart show F2 on the first open. Second, invoking OnMouseDoubleClick with clicks 2 in compact mode should clear cbCompactMode and restore lblResult's Dock to None.